The test class for the image helpers only checks the Emgu thumbnail path. The plain System.Drawing helpers have no coverage at all: turning a bitmap into bytes and back, making a letterboxed thumbnail of a fixed size, and merging two images side by side. A regression in any of them would break what the application shows and stores without any test failing. I want tests that check sizes, where the pixels land, and that a missing input image gives a null result instead of a crash.

The test class holds one fact about the Emgu thumbnail and nothing else. ImageTool also exposes ConvertBmpImageToArray, GetBitmap, GetThumbnailImage and MergeImage, and none of them are exercised. Code that draws into these bitmaps and code that stores image bytes probably rely on them, so a change to scaling or offset math there would go unnoticed. Tests for the drawing, device search and ping helpers are being written at the same time, and this class needs the same treatment.

For fixtures I want a small helper that builds a bitmap with two solid halves and a fixed 96 DPI resolution. Solid colours make exact ARGB comparisons reliable, and they show where each half ended up. For the byte path I encode to PNG, because JPEG would change the colours and make exact pixel checks fail. Then I check the size and one pixel from each half. For the thumbnail I ask for 20x20 from a 40x20 source. The scale should be 0.5, which gives a 20x10 image placed 5 pixels down. I expect black margins, because I am asking for Format24bppRgb and the fill is probably left at its default colour. That assumption needs a look in GetThumbnailImage before I rely on it. I sample well away from the edges (x 3 and 16 at y 10, and y 2 for the margin) so interpolation blur at the boundaries cannot affect the result.

For MergeImage with arguments 16 and 10, I expect a canvas 32 wide and 10 high, with each image drawn into its own 16-wide half. I sample at the centre of each half. This layout is my reading of the method, so I should confirm the parameter meaning in ImageTool itself. A null first image should return null, and I assert that in the same test. ImageTool itself needs no change. The only new import is System.Drawing.Imaging, for ImageFormat and PixelFormat.